The time components, Interpolate Date among them, still sit under a "Math" tab, while the plugin's components should appear under "Maths". The code also no longer matches the renamed time-kind values (Mixed, PureTime, PureDate). Interpolate Date has to keep working as before: mixed inputs raise the pure-times error, and pure-time inputs return pure times.

Right now Component_InterpolateDate registers under "Math" / "Time". In SolveInstance it switches on GH_Convert.GetTimeKind(dateA, dateB) using the members Time, Date and DateTime. Time reports the error "Interpolation requires both A and B to represent pure times" and returns. Date takes 2 ticks off both ends, and DateTime takes off 1. After interpolating, only the Date kind goes through CreatePureTime. The kind names have probably been renamed to Mixed, PureTime and PureDate, which would also explain the GH_QuickCastType and GH_VariantType renames elsewhere, so the old member names no longer fit.

I want a rename only, with no change in behaviour, so each branch body stays as it is. Time becomes Mixed and keeps the error. Date becomes PureTime and keeps the −2 ticks and the final CreatePureTime call. DateTime becomes PureDate and keeps the −1 tick. The category becomes "Maths". The other time components need the same category string, and Date Range needs the same enum mapping. The comment "For the Date kind" now refers to the old name and probably needs rewording. Tests should check that two pure times interpolate to a pure time, that two pure dates keep their tick offset, that mixed inputs raise the error, and that the category is "Maths".